When an operation already imported into Facturak is edited in the interface tables, there is no way to mark it for re-reading. Facturak skips it as processed, so the edited data never arrives. The wanted outcome is a way to flag a specific folio and serie so Facturak reads it again.

Today the DAO can fetch operations that have not yet been imported by NumeroControl and FolioSerie through GetGenericSQLOperation. Once FacturakProcesado on InterfaseOperacion is set, though, nothing in this class turns it back off. An operation that changes after import therefore stays flagged and is probably never read again. I'll add a method keyed on the same pair, folio as NumeroControl and serie as FolioSerie. It calls CreateTables first, as the other methods do, then runs one UPDATE through DataLayer.Execute with parameters that sets FacturakProcesado to 0. It returns the affected row count so callers know whether anything was unmarked.

The condition ISNULL(FacturakProcesado, 0) = 1 limits the update to rows that are actually processed, so NULL or already-zero rows are not counted. A test should check three things: a processed row comes back as 0, a non-matching serie is left alone, and repeating the call returns 0. The screens reach the DAO through the DataLayer.Interfaces wrapper, which inherits this method.